In HaLock, the check that decides whether a lock state change from Home Assistant counts as "remote" uses a bare magic divisor to turn tick differences into milliseconds. Readers have to trust a comment to know what 10000 means. The conversion should be self-explanatory in the code without changing behaviour.

Right now the remote flag is true only when _lastCommandTicks is non-zero, _lastCommandLock matches the reported locked state, and the elapsed time since that command is under RemoteWindowMs. The elapsed time comes from DateTime.UtcNow.Ticks minus _lastCommandTicks, divided by a literal 10000. That literal is correct, since a tick is 100 ns and 10000 ticks make a millisecond. But it is a bare number, and the comment above it exists mostly to explain it. Using System.TimeSpan.TicksPerMillisecond names the unit directly and gives the same integer division, so the result does not change.

I'm not switching to a TimeSpan or Stopwatch comparison because that would mean touching how _lastCommandTicks is stored. A test should check that a command sent 12 s before HA reports the lock gives LockedRemotely and one sent 40 s before gives Locked, as the comment says. Both outcomes should hold for unlocks too.